In the prestige panel, the local variable that holds the blueprint reward from getPrestigeGems is named `expand`. The name says nothing about what it holds, so the label code is harder to read. Rename it so it plainly means a blueprint amount, with the displayed text staying exactly the same.

The panel calls GameManager.Instance.getPrestigeGems with the current enemyWaveNum and stores the result in a double called `expand`. It then formats it with ToString("0"), passes it through UIManager's convertNumberFormat, and writes "+N blueprints" into bpAmtText. The name `expand` is unclear and doesn't match what the label shows. The value is a count of blueprints, even though the getter speaks of gems. I'm naming it `bpAmt`, which fits the nearby `bpAmtText` field and the `spamt` skillpoint local below it. I'm keeping the getter's name, because renaming a GameManager method would reach into other files for no real gain here.

This is a rename only. The type stays double, and the call, the "0" format, the wave argument and the string building are all untouched. The variable is local to this block, so nothing else in the file refers to it. A test that pins bpAmtText for a given wave number before and after the rename should show identical output.